The scale-factor unit, the doubled static-threshold links and the extra tooltip entries from the DMS Xtran data entity node subclass are ignored by code that holds the node through its common base type. They should take effect there too, so these views show the node's full configuration.

The generic DmsXtranDataEntityNode<D> currently has only a constructor that passes the entity on to its base. The subclass in LantariaConfigurator.Dms declares PropertyValueProviderProperties, RegisterRelations and FillTooltipConfig as virtual members of its own. So it starts new slots instead of overriding anything. Any caller that works through the shared base type probably never reaches the subclass's additions, such as the "<ScaleFactor>.Unit" path, the two threshold relations and the tooltip entries. I plan to give the intermediate class three virtual hooks with neutral defaults: an empty enumerable for the property paths and empty bodies for the other two. The subclass can then switch to override.

The subclass already calls base.RegisterRelations() and base.FillTooltipConfig(map), and it builds on the base's property paths. After the change, those calls land on the new empty defaults. I still need to check what they reach today, so that nothing the higher base supplied is lost, and whether DataEntityGraphNode already declares members with these names that the new ones would hide. Other subclasses of DmsXtranDataEntityNode that declare these members as virtual themselves need the same switch to override. A test should call all three members through a base-typed reference and check that the subclass's unit path, relations and tooltip entries appear.